The NvxMultiView endpoint in the SimplHomeHost code is hard to read. Its callback helpers take parameters named `f`, `R` and `L`, which say nothing about what they hold. The backing field for the `AudioChanged` property is called `_audioStateChanged`, which does not match the property it stores. Anyone tracing how a value reaches S+ has to work out which argument is the index and which is the value. The request is to give these descriptive names so the code explains itself. What S+ receives, and when, must stay exactly as it is today.

The endpoint keeps several delegate fields behind public properties. All but one are named after their property: `AudioChanged` is backed by `_audioStateChanged`, which suggests a separate "audio state" concept that does not exist. The four private `CrestronInvoke` overloads take a handler called `f` and values called `R` and `L`. Each one null-checks the handler and then calls it, with any value converted to ushort. The bool overload maps true to 1 and false to 0. The uint overload truncates, and its doc comment notes that 70000 reaches S+ as 4464. The indexed overload passes `R` as the first argument and `L` as the second.

I plan to rename `_audioStateChanged` to `_audioChanged` and change both of its uses in the property's getter and setter. In the helpers, `f` becomes `handler`, the bool becomes `state`, and the single uint becomes `value`. In the indexed overload, `R` becomes `index` and `L` becomes `value`. I am taking the first argument as the index because `SPlusIndexIntegerDelegate` is probably (index, value). I should check the delegate's declaration and the places that call the indexed overload to confirm that order before committing to the names, because a wrong name there would mislead more than the letters do now.

The overloads keep their signatures, so overload resolution does not change. The parameters are positional, so callers need no edits. I also need to look for any other references to `_audioStateChanged` in the class. Neighbouring code is getting the same cleanup, with split arrays named `f` becoming `fields`, so this fits that pass. Behaviour must not move. A test should pin down that `CrestronInvoke` with 70000 still delivers 4464, that true and false still map to 1 and 0, that a null handler is still skipped without error, and that the indexed overload passes the index first and the value second.